There are two bugs in the typing program. In a lesson drill, the green guide line for the 'i' key starts at the wrong place on the keyboard picture: it starts to the left of the line for 'u' instead of between 'u' and 'o'. That sends learners to the wrong finger. In the speed test, a keystroke typed after the last character of the passage causes an error, so the test can't finish and show the WPM result. Both should behave properly, and the tests should cover them so neither comes back.

In the lesson viewer, the key-press handler sets the `from` and `to` points for each character, and the paint handler draws a green line between them. For 'i', `from` is set to (180, 81). The top-row keys should move rightwards in order u, i, o, and that x value breaks the order. Changing it to 280 is a data fix, so I'll make it there rather than redesign how the points are looked up. Nearby I also notice that the image check uses `||` where it needs `&&`, so it is always true. And the paint handler makes a new Pen on every paint and never disposes it. Both are small fixes and belong in the same tidy-up.

In the speed form, the key handler compares the typed char with `rtb.Text.Substring(prog, 1)`. Once `prog` reaches the end of the text, that call throws. I'll guard the comparison with `prog < rtb.Text.Length` so extra keys after the end are simply not a match. Clamping `prog` would be a wider change, and the guard keeps the existing flow intact.

In the tests, the text-then-drill helper always writes the drill "asdf". I'll add an optional drill string that defaults to "asdf", so current callers don't change. The new check opens the drill "uio" and advances to the drill page. It then reads `from.X` before each key press and asserts that the value for 'i' lies strictly between the values for 'u' and 'o'. This assumes the guide shows the next key to type before it is pressed, which I'd like to confirm in the handler.

For the speed test, I'll save the passage first, because `rtb` is later overwritten with the FINISHED message. Then I type the rest of the passage, plus an extra 'x' that must not throw. Because the whole passage is now typed, the expected WPM can't stay at 3. I'll compute it as the number of spaces in the passage, on the assumption that words are counted per space typed. That needs checking against how `Words` is updated.